An acquisition with a step longer than the RTC 1 controller can count is silently corrupted today. A 400 ms exposure, for example, wraps around to a much shorter duration. Such a request should be refused with a clear error before it reaches the controller, and the device should stay ready.

Right now RTC1Commands converts each step duration into 5 µs samples and casts the count to ushort in InsertAOCommand and InsertDOCommand. The comment already admits that durations above 327675 µs wrap around. A 400 ms exposure is 80,000 samples, so the cast truncates it and the controller gets a wrong, shorter step with no warning. I want the casts checked so an out-of-range count throws OverflowException. I do this at the conversion point rather than validating the exposure up front, because only the encoder knows the real per-step sample counts. The driver's output method catches the exception and returns a readable error string instead of sending anything.

The test should start the rig and call Acquire with exposureTime 400. It should then pin down the exact error message, assert that only the exposure-independent readout program reached the RTC1, and assert that DeviceStatus is still Ready.